Appending rows to the HDF5 append cache from more than one thread can corrupt data. The row counter and the chunk buffer writes are not updated together atomically, so concurrent AddRow calls can land in the same slot or skip one. AddRow should be safe to call concurrently.

Right now AddRow computes the chunk index and local row from _rowCount, writes the row into the chunk buffer under _lock, and only then increments _rowCount outside the lock. The old comment even says so. Two threads can therefore read the same _rowCount, compute the same chunk and local row, and overwrite each other. After both increments, one slot is left unwritten. GetRow's recheck under the lock doesn't help, because the count itself is racy.

My fix is to take _lock around the whole body of AddRow, covering the index computation, the buffer write and the increment. The existing inner lock on the same object is reentrant in C#, so nesting is fine for now and can be tidied later. An Interlocked increment alone wouldn't tie the slot choice to the write. I'll update the comment to match. A test should run many parallel AddRow calls and check that _rowCount equals the number of calls and that every row reads back distinct and intact.